The crop preview window checks whether PDF-to-PNG rendering is available by looking in one fixed developer folder path. On any other machine or install location, the check looks in the wrong place, so the preview may wrongly report rendering as unavailable. The check should use wherever the app is actually installed.

In PdfCropPreviewWindow, when a page preview is requested, the code runs CapabilityDetector.Detect on a background task and passes it a hard-coded absolute path under a user profile's OneDrive folder, plus _request.ToolsDirectory. It then asks for the unavailable reason for ConversionOperation.PdfToPng. That path exists only on the developer's own machine. Elsewhere the detector is probing a folder that isn't there, so the result depends on whatever fallback Detect has. I'd guess that means the dimensions text shows along with an "unavailable" state even when the bundled tools are present.

The fix is to pass AppContext.BaseDirectory, which is the directory of the running app and works for both installed and development builds. I should still check how other callers of CapabilityDetector pass this first argument, so the preview agrees with the main conversion path. A test should confirm that, with the tools placed next to the app binaries, the preview reports PdfToPng as available.